In 增量合并 (incremental merge), if the user clears the merge-result folder box and presses OK, the code stumbles on the empty path before StartUnionOper can explain. That step should report "合并结果保存路径为空!", leave nothing on disk, and finish as 增量合并未完成.

Right now, once the increment packs are found, the code calls Directory.CreateDirectory(frm.DesDir) with no checks. It then builds SysSet.ini under DesDir and, if that file is missing, writes it and creates data.db beside it. When DesDir is "", the CreateDirectory call probably throws. Even if it didn't, the file writes would resolve against the working directory. Either way, StartUnionOper never gets to show its empty-path message.

I don't want a second empty-path message here, because StartUnionOper already owns that wording. So I'm guarding the seeding instead: the directory, SysSet.ini and data.db are created only when DesDir is non-empty and the ini is missing. Moving CreateDirectory inside that guard also skips it when the ini already exists, which is fine, since the folder is there in that case. Path.Combine with "" gives a relative path, but the guard keeps it from being written.

A test should clear m_txtDes on FormIncrementUnion and check two things: that the shown messages include "合并结果保存路径为空!" and that the result contains "增量合并未完成".